The plugin's catalogue of data sinks and sources gives every ID as a bare number. The handlers that act on incoming data compare against the same bare numbers, typed out separately. Nothing ties a descriptor to the case that serves it, so a typo or a renumbering in one place can leave a sink that silently does nothing.

I want both sides to refer to each ID by a meaningful name, defined once. Every published value has to stay exactly as it is today, because saved configurations depend on these IDs staying stable across releases.

Today every DataDescriptor in DataLists has a literal ID. The volume sink is 102. The other sinks are 100, 101, 104 and 107 through 112. The track info sources are 3 to 7, 11 and 14 to 17, and the menu sources are 0, 1, 8, 12, 13, 18 to 20 and 26. The volume sources are 2 and 10, and the application state sources are 21 to 25. In the plugin class, the sink handlers switch on the same integers: case 102 calls SetVolume, case 100 calls LoadITunesPlaylist, and so on. The class summary already warns that these values are matched against literals and must stay unique and stable. That warning is the whole safeguard, and it depends on someone reading it.

The real problem is duplication with no link between the copies. A reader of the switch cannot tell that 109 means the album preview sink without cross-referencing the list. Someone adding a sink has to pick an unused number by scanning both places. There is already a handler case, 105 for LoadArtist, with no matching entry among the descriptors I'm editing here. Whether that sink is published somewhere else still needs a look. Either way, it shows how easily the two sides drift apart.

I'll route both sides through the one set of named constants in DataID: VOLUME_SINK, PLAYLIST_SINK, ALBUM_ART_SOURCE, IS_APP_OPEN and the rest. Then the descriptor and the switch case visibly name the same thing. I'm preferring constants over an enum because the ID field and the handler's dataID are probably plain integers. Integer constants drop straight into switch labels and object initialisers with no casts and no change to the DataDescriptor contract. Generating IDs from list order would be worse, because it would break the stability guarantee the moment someone reordered or inserted an entry.

The critical edge case is value preservation. Each constant must equal the literal it replaces. That includes the ones that look out of order: the composer preview sink is 112 and sits before the genre preview sink at 111. The composers source is 20 and appears before genres at 19, and the playlists source is 0. I'm keeping the entry order in each list as it is, so only the right-hand side of ID changes. The descriptor names, descriptions and data types stay untouched. I'll also update the class summary so it says the IDs are the constants the handlers match, instead of literals. The existing inline comments that cite "ID 0" and "ID 100" still hold as values, so they can stay.

Outside this catalogue, the handler switches in the plugin class need the same treatment: VOLUME_SINK, PLAYLIST_SINK through PREVIEW_ARTISTS_SINK, and ARTIST_SINK for 105. Any source-side code that publishes values by numeric ID probably needs it too, and I'll grep for remaining bare IDs there. Constants can also still collide, since two names could be given the same number. Uniqueness within each kind therefore remains a rule to enforce rather than something the compiler checks.

A test should pin down three things. First, every descriptor's ID equals its previous numeric value, for example VOLUME_SINK is 102 and ALBUM_ART_SOURCE is 14. Second, IDs are unique across all the sink lists combined and across all the source lists combined. Third, every sink ID the catalogue publishes has a handler case that accepts it, so a missing case shows up as a test failure rather than a silent no-op.